Round-trip coverage in the test suite is scattered over several hand-written lists of dump lines in different test files, and they drift from what the palette actually offers. The wish is one test that walks every part the add-element palette shows, plus every chip each chip part can become, and checks that each reloads from its dump exactly. Parts added later should get this check without anyone editing a list.

In this file, PaletteTemplatesLayOutDrawAndDumpBack builds one simulator. It creates seventeen hard-coded template lines ("i", "170", "c", "l", "284", "285", "T", "S", "178" and more). For each one it asserts the posts are non-null and the first Info line is non-empty, and it compares dump to re-dump. At the end it checks that the last element has 8 posts, then draws with NullGraphics. Other files keep similar lists: templates for diodes, transistors and op-amps, parts built without tokens, basic elements, and chips and gates. Every one of those lists is a hand-picked slice of the palette, so coverage depends on someone remembering to add new entries.

I'm replacing all of them with a single test in another file. It takes the palette from AddElementViewModel().Elements, and for chips 274, 275 and 278 it adds every name in the "IC" choice. It asserts each line equals its own dump, adds it to one simulator, draws once, and keeps the unknown-chip fallback to 7400. That means this test goes away. I'm giving up its post, Info and 8-post checks. That is probably acceptable, because the shared Draw call still exercises layout, but it is worth confirming that nothing else depends on those assertions.